The headless host walk-through opens the menu, prints the active scene and the PlayerPrefs for the chosen class, then stops. It never shows what a student actually meets inside the class player. We need the run to carry on into the player and report the steps listed with their open or locked state, then press start, move to the first exercise, print its text, answer the first option, and report what answers were kept and whether the advance button comes back. This lets us check the player flow without a device.

At the moment, after the walk-through prints the scene index and name and the NomeAula, Desc and idClass prefs, it goes straight to dumping Engine.Errors and stopping LessonsServer. Whatever happens once the class scene loads is never exercised. I want a small static class beside the existing menu helper that reads like a user session. I'll call it from the same spot, after the prefs line and before the errors, so any errors it causes still get printed.

The steps come from the server. Polling for a fixed time would be flaky, so I'll wait with Engine.RunUntil. It waits for GeneralScript.instance to exist, for its stepsReady flag, and for the ContentSteps child count to equal etapa.Length. Then each Step_Control prints its one-based index, an open or locked tag from reached, and its texts via Build.Texts. Next I click "Player/Start", run 1.5 seconds, click "Avancar", and run 2 seconds. The exercise I expect is the object at "GeneralScript/2", and I print its text.

Some classes may have no multiple-choice step there. If no QuestOptionControl is found, I return instead of failing. Otherwise I print the first option's Text label and click it. After half a second I print ApiClass.instance.updateStep.answersdb and whether "Avancar" can be found again. The fixed child name "2" and the timings are guesses about the scene layout that I still need to confirm. The output should show that the step list matches etapa, that answering records exactly the chosen answer, and that the advance button reappears.